Updates are now run through an updater that comes from a separately downloaded assembly. That updater knows nothing about the host application: its name, current version, download and binaries paths, log folder, how to log, or how to check for unsaved work. It has to be given all of this before it can apply an update safely. The language mapping in the update service also still uses the old ProductLanguage member names.

The update service already holds everything the updater needs. `_config` has the application name, version description, download, binaries and log paths, and the unsaved-changes action. `_licenseManager` has `CurrentIndigoVersion`, and `_Log` is available. The `IApplicationUpdater` is probably created from the downloaded assembly through the interface only, so constructor arguments are not an option. I'll add one private method that sets every property on the interface from these sources, which keeps all the wiring in one place. Logging goes through small lambdas that forward to `_Log.Error` and `_Log.Info`, so the updater assembly never has to reference our logging library. I still need to check where the updater is created and make sure this method runs before it is used.

`ConvertToLanguage` switches on `ProductLanguage.Japanese` and `ProductLanguage.English`. Those members are probably now `Jp` and `En`, so the cases must follow while still returning "Jp" and "En". The namespace `Infragistics.Prototypes.Updater` also has to be imported.

A test should check that each updater property matches its config value, that `LogError` and `LogInfo` reach the log, and that both languages map to the expected strings.